When a scene is loaded a second time, its unlock counter does not take over its layer. The registry still points at the old counter from the first load, which is already destroyed. Unlock state should keep working across reloads, with the newest counter for each layer being the one that counts.

Today UnlockManager.AddUnlock registers a counter with roster.Add(newUnlock.myLayer, newUnlock). A dictionary Add with a key that already exists throws, so when a scene is loaded again and its fresh Unlock registers for the same layer, the registration fails. The roster keeps the old counter, which belonged to the unloaded scene. IsUnlock then probably keeps asking a dead object. The fix is to assign with the indexer, so the newest counter replaces the old one for its layer. I could instead remove entries when a counter is destroyed. But replacing on register is simpler, and it covers the reload case directly.

I'll pin this down in the rewards tests. I'll build a scene with the RED counter and run a frame so it registers. Then I'll destroy it with DestroyImmediate, build the scene again, and call UpdateUnlock(4) on the new counter. Finally I'll assert that IsUnlock(4, RED) is true. A small helper that builds and starts the RED counter keeps the test short.